The level-select pager keeps the scroll view's Content RectTransform in a field named as though it were the Viewport. That field drives the page toggles and the swipe animation, so the wrong name misleads anyone reading or changing that logic. It also disagrees with the path constant used to look it up, which names Content. The field should be named for what it actually holds and follow the type-and-name convention the other fields use. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading or misspelled identifiers across the UI scripts.

Today SelectLevelPager declares a RectTransform called _Transform_Viewport. It is assigned by looking up _str_RectTransform_Content, whose path ends in ".../ScrollView_Level/Viewport/Content". So the object held is the Content rect, not the Viewport. The code then uses it as content throughout. SetDragState reads its localPosition.x to decide which toggle turns on: greater than zero sets _Toggle_Toggle_1, less than zero sets _Toggle_Toggle_2, and exactly zero changes neither. The drag handler checks the same sign and moves it by half of its own rect.width with DOLocalMoveX over 0.5 seconds. The existing comment explains this: content holds both pages, so half its width is one page.

The cause is only the name. Someone reading "Viewport" would expect its width to be the visible width and would think the half-width step is a bug. Someone might also "fix" it into something that really breaks paging. The field's type is RectTransform, while its prefix says Transform, which doesn't match the convention elsewhere. _Transform_Image_1 really is a Transform, and the buttons are named _Button_... The constant already says _str_RectTransform_Content. So the field name that fits both the object and the convention is _RectTransform_Content, paired with that constant.

I could instead change the lookup to really fetch the Viewport, or add a separate Viewport field and use its width for the step. I am not doing either. That would change behaviour: the viewport's width may not equal half the content's width. It would also move the viewport rather than the scrolling content. The aim is a pure rename with identical semantics, so the path string, the comparisons, the half-width arithmetic, the 0.5f duration and the OnComplete callback all stay as they are.

What else has to change: every reference in this class goes together. That means the assignment in the init block, both comparisons in SetDragState, and both the sign checks and the DOLocalMoveX calls in the two drag branches. The field looks private (it has no access modifier), so it probably has no users outside the class, but a project-wide search should confirm it. Since it is not public, Unity serialization should not be affected either. The same pass fixes other misnamed identifiers elsewhere. Examples are _RectTransfrom_MovePanel and _Tranform_VictoryPanel in LvPager, Test_auidio in AudioControl, btnSaveGesutre and btnSo in Cell5_CollectPanel, precessLock in AsyncLoadManager, and currentTime for the 1970 epoch in TimeTransform. Each of those is also a rename with no change in logic.

For verification, the thing to pin down is unchanged paging. Starting with content at positive x, a leftward swipe of at least dragDistance moves it left by half its width and leaves _Toggle_Toggle_2 on. From negative x, a rightward swipe of at least dragDistance moves it back and turns _Toggle_Toggle_1 on. A swipe shorter than the threshold does nothing, and no drag is accepted while isCanDrag is false mid-tween. A clean compile confirms no stale references remain.